Several survey screens check for a survey type or delivery method by comparing against bare numbers such as 2 or 1. A reader cannot tell what those numbers mean, and the meaning is easy to get wrong. The checks should read by name while keeping exactly the same behaviour.

In this file, the check on the surveys model compares `EditSurveyModel.SurveyTypeObj.Id` with 2. Only when it matches does it gather the selected order type and order source ids before moving on to validation. Other survey components repeat the same literal 2 when deciding whether a survey is the custom or "NG" type. The delivery-method layout does the same with 1 and 2. The shared model library in `Lib_Common.Shared.Model` probably already has a survey type enum whose `Item` member is 2. So I will import that namespace and compare against `(int)SurveyTypeEnum.Item`, rather than add a local constant that would only duplicate the meaning.

The cast keeps the comparison numerically identical, so behaviour does not change. I still need to confirm that `Item` really maps to 2 before relying on it. The sibling components get the same substitution, and the delivery-method checks switch to `DeliveryMethodType`. A test should confirm that a type-2 survey still collects the selected order type and source ids, and that other types skip that step.